The preferences dialog and the main form refer to their checkboxes, radio buttons and buttons by bare numbers: 6 for always-on-top, 7 for music, 8 for auto-update, 9 and 10 for the update and About buttons, and 11 to 14 for graphics quality. Nothing ties these numbers to the commands they trigger. Adding or renumbering a command can make the main form quietly tick the wrong preference. The dialog and the main form should name each control by the user command it stands for, so the two sides stay in step and the code reads clearly.

Today the main form updates the preferences dialog through SetCheckedCheckBox, SetControlEnable and SetCheckedRadioButton, each taking a literal id. Always-on-top uses 6, in the F4 key handler, in the resize path that also calls ChangeSize, and in the fullscreen toggle. Background music uses 7 when music is turned on, and auto-update uses 8 when IsAutoUpdate is set. The graphics-quality detection builds an itemIds array of { 11, 12, 13 } next to the labels "Low", "Medium", "High" and picks one by preferredQuality. The dialog's layout code registers the controls with the same literals. The only thing linking the two files is that the numbers happen to match.

These ids are probably the same values as the user commands that CommandManager.UserCommand defines, since a control click presumably turns into a command. If so, the enum is the real source of truth. I'll replace every literal on both sides with a (uint) cast of the matching enum member: Command_AlwaysOnTop, Command_Music, Command_AutoUpdate, Command_Update, Command_About, and the four Low, Medium, High and Auto graphics-quality members. A separate set of constants inside the dialog would only make a third list to keep in step. Using the enum means renumbering a command carries through to the controls without anyone editing them. The cast to uint is needed because the dialog API takes uint ids. I'm keeping the API as it is rather than changing it to take the enum, to limit how far the change reaches.

I need to check that each enum member really has the value the literal had, 6 through 14. Otherwise any handler that still dispatches on a raw number would break. I should also search for other places, such as the click handler in the dialog or the command manager, that compare against 6 to 14 and convert them too. The itemIds array has to keep the same Low, Medium, High order as labels, because preferredQuality indexes both. Auto is not in that array, which matches the current code. The always-on-top checkbox is only created when the dialog is not run from the browser, so the calls that use its id must still work when that control is absent, just as they do now.

A test should open the dialog and check that each control carries the id of its enum command. It should then toggle TopMost, music and auto-update and the quality detection, and check that the matching control changes state. A rendering check should confirm the same labels and layout as before.